The Enma controller checks whether Unity objects still exist in a cluttered way: the master, bodies, inventory and utility skill slot are all wrapped in explicit bool casts. Other files in the mod have had similar clutter cleaned up in the same pass. I want these checks written the plain, idiomatic Unity way so the deploy, recall, sync and teardown logic is easier to read and review. Nothing a player sees should change: deploying, redeploying, recalling, item sync, the grace window and the death and destroy handling must all behave exactly as they do today.

In this controller nearly every existence check casts a Unity object to bool explicitly. Examples are `(bool)enma ? enma.GetBody() : null` in `EnmaBody`, `(bool)body && body.hasEffectiveAuthority` in `Authority`, and `(bool)body.inventory` before the item copy and the live item sync. The same form appears in the redeploy guard, the recall path, the smoke flash, the death check in the update loop, the grace-window check and `OnDestroy`. The casts add nothing. Each of these operands is a Unity object that already converts to bool implicitly, and the explicit cast just calls that same operator, which is where Unity's destroyed-object check happens. The cost is only noise, and it makes the guards harder to scan.

My plan is to drop the cast and let the implicit conversion do the work. That gives `enma ? enma.GetBody() : null`, `body && body.hasEffectiveAuthority`, `if (body.inventory)`, `utilSlot && (...)`, `enma || syncForm != Form.Staff` and `NetworkServer.active && enma`. All of these compile the same way. For `&&` and `||`, the compiler converts the object operand to bool through the user-defined implicit conversion and then applies the built-in logical operator, so short-circuiting stays as it is. `utilSlot.skillDef` is still read only when the slot is alive, and `enma.GetBody()` still runs only when the master is alive.

The code also suggests a few rewrites I will avoid. Changing these to `?.`, `is null` or `is not null` looks tidier, but those forms skip Unity's lifetime check. A master or body that has been destroyed but is not yet null would then count as present. That matters in exactly the places this class cares about: the `if (!enmaBody) enma = null` cleanup once the grace window has passed, the redeploy check `enma && enma.GetBody()`, and `OnDestroy` calling `enma.DestroyBody()`. The implicit conversion keeps the semantics identical, so I am using it. I am also leaving the logic around it alone: the grace timing, `syncForm` updates, `SetDirtyBit(1)`, `lockSerial` and the ordering of stock and recharge in the utility swap stay as they are.

I still need to check one thing. Each operand I touch has to really be a Unity object and not a plain C# reference that only happens to be cast. For `enma`, `body`, `enmaBody`, `body.inventory` and `utilSlot` the usage points to a master, bodies, an inventory and a `GenericSkill`, but I should confirm the declared types before relying on the implicit conversion. The line in `ServerDeploy` that assigns `EnmaBrain brain` from `enmaBody ? ... : null` needs the ternary to resolve to bool. It does through the same conversion, and the branch types are unchanged. Lines that already test `!enmaBody` or `enma.GetBody()` without a cast stay untouched.

Other files in the same pass get matching readability fixes: a leftover `(bool)heavy` in the brain, `TeamIndex.None` in place of `-1`, clearer local names, and the Earth element index in place of slot 4. Nothing in this controller depends on those edits, but I want the style to match across the mod.

There is no new behaviour to test, so a test should confirm that nothing changed. It needs to cover:
- a first deploy spawns Enma once, with inherited items when `EnmaInheritItems` is on;
- a second deploy while the body is alive only re-marks `Form.Monkey` and spawns nothing;
- a recall banks the health fraction and flashes only when `body` is alive;
- Hiruzen dying recalls Enma without effects;
- Enma's body disappearing after `deployGraceUntil` clears `enma`;
- destroying the controller on the server removes Enma's body.

It should also confirm that a utility swap preserves Vault or Feint stock.